The in-app transaction code has no automated tests. Nothing checks that coin purchases refuse to spend more than the player holds, that a completed store purchase grants exactly what its SKU names, that a failed store purchase grants nothing, or that redeeming an offer credits the right reward. Completing a purchase also writes extra bookkeeping stats, a coins-purchased count and a paying-customer flag, on top of the item itself. I want a completed purchase to grant only its item, and I want tests that pin this down so later edits to purchases or rewards cannot quietly break them.

When a purchase completes, the handler looks at the SKU's item name. It sets `IAP_Double_Coins` to 2 for doublecoins and `IAP_No_Gas` to 1 for nogas, and adds 5 to `User_Hearts` for 5hearts. A coin tier adds `coinTierAmounts[tier]` to `User_Coins`, and a bike index calls `ownBike`. The coin-tier branch also updates `Coins_Purchased` through an overload that takes an extra `false` argument, and every completion sets `PayingCustomer` to 1 before raising `onLiveTransactionComplete`. I am dropping both of those writes so the handler grants only what the SKU names. I still need to check whether anything else reads these two stats.

The tests go in a new `TransactionTests` class next to `SystemsTests`, using `Game.Fresh()` and `Game.Stat` as the existing tests do. Starting from 100 coins, `VirtualPurchase(101)` must fail and `VirtualPurchase(100)` must succeed, leaving `User_Coins` at 0 and `Coins_Spent` at 100. That covers the boundary where the cost equals the balance. A live purchase in the test environment probably fails, so `LivePurchase` on tier1 should fire only the failed event, with that SKU, and leave coins at 0. I subscribe to both events and remove the handlers in a finally block so they cannot leak into other tests.

Next I drive `Unibiller.CompletePurchase` directly for doublecoins, nogas, 5hearts, tier2 and the kittycat bike. I also pass the 5hearts SKU with a different prefix to show that only the item name after the last dot matters. The checks are that the completed event carries the last SKU, that tier2 lands `User_Coins` at 25000 from zero, that hearts reach 10 (a fresh game probably starts at 5), and that `Bike_b13` is owned. Finally, `RedeemOffer` should return its type, id and amount triple: coins add 700, and a bike offer for b8 marks it owned.